When a library spectra file has no description (its fileinfo is null), conversion crashes with a null reference while checking whether the library is pretreated. Such a library should simply count as a plain, untreated library, and it should select its points just as any plain library does.

Before choosing a pretreatment path, the loop over the library spectra asks spectra2.fileinfo whether it starts with "pretreated+reduced:" or "pretreated:". A library read without a description leaves fileinfo null, so the first StartsWith call throws before either branch is tried. The fix I want is the smallest one: treat a missing description as an empty string in both tests. Both checks then fail and the code falls through to whatever it does for an ordinary library. I would rather not add a separate null guard ahead of the branches, because that would duplicate the plain-library handling.

The Substring(20) in the error message is only reached after the prefix has matched, so fileinfo is never null there. A test should set a plain library's fileinfo to null and assert that it selects the same points as the library marked "pretreated+reduced: -1", including in a range that starts inside the grid.